The search and share-feedback code in this form no longer fits the app's updated APIs. The primary window is no longer a Form itself but exposes one, and error balloons now take a title as well as a message. The form must build and behave as before: the invalid-location warning still appears, and the feedback dialog still centers over its owner.

I'm adapting this form to API changes made elsewhere. Before searching, the form calls GetCurrentSearchLocations. When that returns null, it shows a balloon on searchPath using the old two-argument ShowBalloon. The new signature wants a title, so I'm passing "Search" ahead of the existing message and keeping the message text unchanged. The feedback path opens a ShareFeedbackForm and picks an owner: ModalTracker's top form if there is one, otherwise App.AppInstance.PrimaryWindow. PrimaryWindow is no longer a Form, so the conditional no longer type-checks. I'm using its Form property rather than casting, because a cast would fail at runtime. Both branches of the conditional then yield a Form, so AddOwnedForm and the centering math on fb.Owner work as before.

I'm also adding a static import of BriraRex.Utils.FileImagesManager. Probably some type or member this form uses now lives there, perhaps FileClass, and I still need to confirm which one. Other callers of ShowBalloon and PrimaryWindow still need a look. A test should check that an invalid location shows the titled balloon and doesn't search, and that the feedback dialog opens centered when no modal is open.